The helpers that read a group's effective board size and scale are named as if they were setters: SetCols, SetRows and SetScale. They are pure lookups that return the group's own value, clamped, or fall back to the global setting. The table helpers SetDrop and SetForward have the same problem, and they sit right next to real setters such as SetTableDrop and SetTableForward. Anyone reading a call site has to open the helper to learn whether it changes state. These readers should get names that say they return a value, with no change in behaviour.

SetCols, SetRows and SetScale each take a nullable StashGroup. When the group has its own value above zero, they return it clamped: columns to at least 4, rows to at least 3, scale within MinScale–MaxScale. Otherwise they return the clamped global config value. None of them writes anything. Even so, Rebuild assigns their results to _cols, _rows and _scale. The change check compares them against live fields, LoadSizeEdit and the options label code read them, and the sets summary text reads them too. On the table side, SetDrop and SetForward return the live _tableDrop or _tableOffset for the current group, and otherwise the stored or global value clamped to its range. Their names collide in meaning with SetTableDrop and SetTableForward, which do store values. "Set" here probably meant a stash set, since comments call groups sets, but next to mutators it reads as a verb.

I am going with GroupCols, GroupRows and GroupScale, because the argument is a StashGroup and "Group" already names the current one. For the table pair, TableDropSetting and TableForwardSetting keep them grouped with TableDepth and TableOn-style helpers. The word "Setting" signals a read of configuration rather than a write. I considered prefixing with Get, but the surrounding code uses noun-like accessors such as TableDepth, so I am matching that style.

This is a pure rename, so every call site has to move with it. That covers Rebuild, the rebuild-on-change comparison, LoadSizeEdit, the size labels with their " *" markers, the table labels, StepTableForward, StepTableDrop, the sets summary, and the SaveTable comment that mentions SetDrop by name. Any remaining references still need a search across the project. The clamping bounds and fallbacks stay the same. The build compiling is the main check, along with the existing behaviour of the options UI showing the same numbers.